Signatures for documents sometimes fail to save, and fail to load back when a document is reopened. This happens on devices where the user's Pictures folder does not exist yet. The signature image should be stored and found under the document-number-based file name in the Pictures location whether or not that folder already exists.

Today both the load path and the save path get the folder from Environment.GetFolderPath(Environment.SpecialFolder.MyPictures). Without a SpecialFolderOption, that call checks that the folder exists and returns an empty string if it doesn't. On save, the Directory.Exists / Directory.CreateDirectory guard then runs on an empty path instead of the real Pictures location, so the folder is never created where we want it. On load, Path.Combine with an empty base gives just the bare "PZ-12-2020.png" style name. ImageSource.FromFile then resolves that against whatever the working directory happens to be.

Passing SpecialFolderOption.DoNotVerify makes GetFolderPath return the intended path even when the folder is missing. The existing create-if-missing guard on save then does its job. Load and save must stay symmetric, so I use the same option in both places, and the '/'→'-' file-name rule stays as it is. I could pass SpecialFolderOption.Create instead, but that would also create the folder on the read path, where nothing is being written. Other places in the project that call GetFolderPath probably need the same look. A test should run with no existing Pictures folder, save a signature, and check that it reloads from the same full path.